If a round ends while the player is still flashing under the relive shield, the flash keeps running on the result screen and the player's images can be left tinted. The flash should stop when the round ends, with every flashing image back to white.

Player already stops its attack coroutine in the cleanup path that runs when a round ends. It does nothing about cBeReliveEffect, the coroutine that flashes the images in reliveFlashTargets after a relive. If the state changes to Result during that window, the coroutine keeps toggling colours, and an image can end up frozen mid-flash. I plan to stop cBeReliveEffect in that same cleanup, next to the attack stop, with a null guard like attack has. I still need to confirm that the colours end up white after the stop. If the coroutine is halted while an image is in its dim phase, something has to reset the colour, probably the coroutine's own reset or the same cleanup.

The test should pin down the real sequence in JobTests. Start a fresh round, get hit by the cannon, click Relive, and let 0.5 s run so the flash is in progress. Then force Result. After that, sample for a second in 0.1 s steps and assert on every sample that each image in reliveFlashTargets is Color.white. Sampling repeatedly catches a coroutine that is still alternating colours, which a single check could miss.